Copying a folder tree currently stops for a key press once per copied directory, because every nested level pauses at its end. A user copying a deep tree has to keep pressing keys. The copy should pause only once, after the whole tree is done.

FolderCopy creates the destination, copies the files, and then recurses into each subdirectory through the same method. Each call ends with Console.ReadKey. Every recursive call therefore pauses when it finishes, so the number of key presses grows with the number of directories. The pause really belongs only to the top-level operation. I want to keep one method and its recursion. So I'm adding an optional waitForKey parameter that defaults to true. External callers keep their current signature and behaviour, and the recursive call passes false.

The alternative is to move the ReadKey out to the caller. That would change what existing callers get, and I'd have to check every call site. The default parameter avoids that.

The process test currently feeds a generous batch of keys to cover the per-folder pauses. It should now send just two, one for the copy (or its error) and one for Main. With only two keys available, any extra pause from a nested level would show up in the test.